When a recorded event file is replayed, events that share the same timestamp can run in a different order than they were written, because the sort by time is not stable. Events at one time should replay in file order, so replays match the recording.

The runner reads each event line from the file. It skips the seed line after using it, puts every other line into `events`, and then sorts that list by the time in column zero using `List.Sort` with a comparer. `List.Sort` is an introsort, so it is not stable. Two lines with equal `Num(a[0])` can swap places. When several events fire in the same frame, the order they were recorded in probably matters, for example a press before a move. So a replay can differ from the run that produced the log.

I'll switch to LINQ's `OrderBy`, which is documented as stable, and assign the result back. That means `events` can no longer be `readonly`. I could instead add the line index as a tie-breaker inside the `Sort` comparer. That would keep the field readonly, but `OrderBy` is shorter and states the intent directly. LINQ is probably already imported, since `OrderBy` is used elsewhere in the file. A test should load several lines with the same timestamp, placed among lines with other times, and check that they come out in file order.